The event limits and validation error codes are hard-coded as bare literals in several places: the store's 500-event and 20-alert caps, the name and description lengths, the year bounds, and strings like "required". The form's maxlength and the server checks can drift apart. Each rule and each code should be defined once and shared, with behaviour unchanged.

The device event store rejects a new event once `d.Events.Count >= 500`. The bulk import uses the same 500 check. Adding an alert is blocked at `Alerts.Count >= 20`, and a missing `Events` list in an import request fails with the literal "required". The same numbers and strings show up elsewhere. EventValidator has 100 and 500 for name and description, 1900–2200 for the year, and codes such as "too_long" and "out_of_range". AlertValidator has 2200 again. The form's `maxlength` attributes, its default icon "party", and the client-side "required" entries repeat them too. Nothing ties these copies together, so a change to one limit silently misses the others.

I'll point all of these sites at shared rule constants and validation-code constants. The default icon will come from the icon catalog. This is purely a refactor: the comparisons stay `>=` and the values stay the same. Tests should pin the 501st-event conflict, the 21st-alert conflict, the import skip at the cap, and the "required" code when `Events` is null. They should also check that the form's maxlength still matches the validator's limits.